The legacy import tool has three gaps. When no server is given, the connection has no data source, when it should go to the local SymeBex instance. Guid, TimeSpan and DateTimeOffset values are written to the NDJSON bare and unquoted, which makes the lines invalid JSON, so a row-guid column breaks the output for T_Services. Running the export without --tables exports nothing, when users expect it to export every table in the database.

ConnStr sets DataSource straight from the server argument, so a null server leaves no instance to connect to. The fallback I want is the local named instance, @".\" + DbName. In the value writer, doubles and floats are handled first. After them, any IFormattable is written through the invariant culture with no quotes. That is right for numbers, but a Guid comes out as 0b1e2c3d-..., which is not valid JSON. TimeSpan and DateTimeOffset have the same problem. I don't want to make the IFormattable branch narrower, because every numeric type depends on it. So I put an explicit check for these three types in front of it. Each value is still formatted invariantly and then passed through Esc so it is quoted, and that keeps it consistent with how strings are escaped.

For the export, an empty `want` array now means every table. Inside the open connection I fill it from sys.tables before the loop starts. sys.tables returns only the bare name with no schema. That is probably fine for legacy databases that use dbo, but non-dbo tables still need a look. The existing test should now check that T_Services row 1 ends with a quoted F_RowGuid after F_Discount, so the test fixture must gain that column. A test that runs without --tables and checks that every table is written would also be useful.